The shape combobox field does not react properly when the field list is refreshed or the XML structure is adapted. A refresh should refill the combobox with its current content, and XML adaption should leave its chosen text alone, just as a language switch already does.

Right now clsShapeFieldCombobox overrides only ChangeActiveLanguage, with an empty body, since the chosen text is not shape text. Refresh and AdaptXMLStructure fall through to whatever the base class does, and that is probably meant for fields backed by language nodes or shape text. For a combobox whose value has no language nodes, that base behaviour may touch nodes the field does not have, or it may skip refilling the list. SetContent already fills the control and guards the fill with blnInitInProgress, so a user choice is not confused with a programmatic fill. Refresh can simply call SetContent.

AdaptXMLStructure needs an explicit empty override for the same reason ChangeActiveLanguage has one. I'm grouping the three overrides together and moving the empty language handler up next to the other two. Its comment now also covers XML adaption. I still need to check what the base implementations do, to be sure that skipping them loses nothing. A test should show two things: after Refresh the combobox shows the current value without writing to the XML, and after a language change or XML adaption the chosen text stays the same.